The node data-access view does not compile against the current core enumerations. It refers to field, grouping, control-type, object-type, change-flag and approach-item members that the enums no longer define under those names. Other views are in the same state. The view should build again and keep its behaviour: the node ID and name columns, the node-type code (0 signal, 1 node, 2 bend, 3 unsignalled, 4 roundabout), the X/Y coordinates, and applying edited rows back to the network. This matters because, until it builds, nobody can export or import node data.

The view fills and reads one row per node. When the grouping does not include the node grouping, it marks the ID field as used. When it is writing CSV, it also marks the extended name field. It then writes the ID, the name from GetIntNameEx, and a type code. A CoreSignal gets 0. An intersection gets 4 if its unsignalled control type is the roundabout type, and 3 otherwise. A bend gets 2, and anything else gets 1. Last come X and Y, formatted through FormatDist. Reading a row back takes at least four passes. The first tracks maxX and maxY. The second builds any missing node with BuildNode, moves it, and flags a location change. The third reapplies the type code through ChangeNodeControlType, and a later pass patches the approach data.

Every one of those steps names an enum member by an old spelling: fiNodeID, fiNodeNameEx, fiNodeType, fiPointX and fiPointY on SIM_FieldEnum; eGroupBy.nodes; roundaboutControl and yieldControl on ControlTypeEnum; eObjType.otNode; ChangeEnumsSetEnum.changeLocation; and eAprItem.anPation. The enums now use different names, so the file stops compiling at the first reference. The using for SynchroStudioCore.MainDLL also probably no longer resolves or is no longer needed. Neighbouring views have the same kind of stale usings, and I am commenting those out rather than deleting them.

I am renaming at each use site rather than adding aliases back into the enums. Aliases would leave two names for one value, and the core enums are shared. The mapping is mostly direct. faIntID and faIntName are the intersection ID and name columns. faNodeType and faX/faY are the type and coordinate fields. grpByInt is grouping by intersection, and OT_NODE is the node object type. CIRCLE_CONTROLLER_TYPE replaces the roundabout control in both directions. UNSIGNALLED_CONTROLLER_TYPE replaces the yield control for code 3. That keeps the read and write sides symmetric: anything that is not a circle is written as 3, and 3 is read back as unsignalled.

Two targets are less obvious. ChangeEnumsSetEnum.dirSetLGs takes over from the location-change flag in both places where a moved node records its changes. eAprItem.itForceDir takes over for the approach SetData call that fires when two approaches share the same adjacent node. These are the closest members I can find, but the names do not obviously mean "location changed" or the old approach item. After this builds, I still need to check what each flag actually triggers downstream, such as redraw, lane-group rebuild or undo.

Some edge cases have to keep working. A row for a missing node must still go through UndoAddInt before BuildNode. Code 0 only resets to the network default control when the node is currently a CoreUnsig. The type is only reapplied when faNodeType has a non-zero use level, so an import without that column must leave control types alone. The second pass writes Y once through MoveBy and again directly from faY. I am leaving that redundancy as it is, because this work is about names, not behaviour. The SIM_FieldEnum members must still index mFieldUseLevel the same way, which depends on their positions in that enum. That still needs a look.

A test should round-trip a small network holding a signal, a roundabout, an unsignalled intersection, a bend and a plain node. Each one should export the expected code, and re-importing should reproduce the same control types and coordinates. The test should also cover CSV mode, to confirm the name column is written. It should cover an import whose rows reference a node ID that does not exist yet, to confirm the node is created and placed. Finally, it should check that a moved node still triggers the same downstream refresh as before the rename.